In ElsterDatenabholung, the local variable that receives the failure text from Elstam is called Time. This is misleading because it holds an error message, not a time. Renaming it to reflect its purpose makes the failure path easier to read and maintain.

Right now ElsterDatenabholung declares a string named Time and passes it by reference to mclsElstam.Elstam. When that call returns false, the hint is copied into mstrElstamHinweis, and then the text that came back is added to ListBox1. The comment above the declaration already says the variable holds text that is shown only when the call fails. The name Time says something else, so a reader has to look at the call to find out what it carries.

I'll rename it to strFehler. That keeps the Hungarian str prefix and matches the error-text naming used elsewhere in the project, where a similar generic name is being changed the same way. This is a local-only rename. The by-ref call, the ListBox1 entry and the boolean result all stay the same, so nothing else needs to change. A build is enough to confirm that every use of the local was updated. A behavior test would only need to check that a failed Elstam call still puts its returned text into ListBox1.